When a reference path segment starts and ends outside a room but passes straight through it, the room path cutter drops it, so that room gets no reference segment for the stretch inside. Such segments should be cut down to the part inside the room. A segment that only grazes a corner should still be ignored.

Right now the filter in the room path cutter keeps a segment only if `Point1InsideRoom` or `Point2InsideRoom` is true. A segment that crosses a room with both ends outside never reaches the cutting switch, which only handles one or two inside ends. I need the filter to also let through segments whose intersections with `room.Area.Edges` cover some real distance. I will take points 10 or more apart as a crossing and a single meeting point as a corner touch. Checking only whether the segment hits any edge would wrongly keep a line that grazes a corner, because that touches two edges at the same point.

In the switch I will add a case for zero inside ends. It moves each end onto the intersection point closest to it and keeps each end's own Z. I also need to update the comments that say the count is only 1 or 2. The test should pin down both cases: a horizontal line through a 0–1000 square becomes (0,500)→(1000,500), and a diagonal that touches only the (0,0) corner produces no segment.